Several Android plain views each build the same labelled-value markup (a section header followed by a paragraph) with their own copy of a private helper or with inline literals. The provider detail view is one of them. Its rows should come from the shared markup so that every view renders labelled values identically, data stays HTML-encoded, and a markup change happens in only one place.

Right now the provider view's Execute calls a private Row(label, value). Row writes the header and the opening paragraph tag with WriteLiteral, puts the value through Write so it gets encoded, and then closes the paragraph. The profile and health snapshot views carry identical copies of that method, and the friend view inlines the same strings. HybridPage already holds the shared head, buttons and list pieces. It is the natural home for a static Row that returns the markup as a string, just as Button and End do. Its doc comment currently says only constant text goes in there. Since it will now take data, the comment has to change to say that data is HTML-encoded the way Write does it.

Here I replace the five Row calls with WriteLiteral(HybridPage.Row(...)) and delete the local method. The labels are constant text. The values are objects, some of which may be null, so the shared Row has to turn them into strings and encode them the way Write does, probably with WebUtility. A test should check that the output matches the old markup exactly and that a name or email containing angle brackets or ampersands comes out encoded.